Tapping the stamina upgrade on the mount page shows the wrong window. A fresh mount gets the "Top level" notice and cannot buy, while a mount already at its stamina limit is offered the purchase. A fresh mount should get the Stamina buy window, and a mount at its limit should get "Top level", so stamina can actually be upgraded.

In the stamina branch of the button handler, MainScene compares Game.myStamina[nowHorseId] with Game.myStamina_max[nowHorseId]. When the value is <= max it opens window 3 with WM_BACKBUY. When it is > max it opens window 16 with WM_BACK. Stamina seems to run the other way from the speed-style stats: a lower value is the better one, so myStamina_max probably acts as the floor an upgrade moves toward. The comparison is therefore backwards. I will swap the two conditions rather than change how the stored values or the max are defined, because the save data and the purchase step already seem to work in this direction. At exactly the limit (equal), the mount should get window 16. The > / <= pair stays exclusive, so only one window ever opens. I still need to check that the buy handler behind WM_BACKBUY changes stamina in the same direction and cannot overshoot the limit.

Tests should pin down both cases. A new save clicking the stamina button at 285 405 should show the "Stamina" window. Confirming the buy should leave myMoney at "0" and my1Stamina at 0.00120. A save with my1Stamina at 0.00112 should show "Top level".